Several story and inventory test classes each define their own copies of the same small helpers: the checkpoint check, the item lookup and the inspector event builder. The copies have drifted apart. A mistyped checkpoint name in one class quietly counts as "not saved" instead of failing, so the tests should share one strict set of helpers.

In StoryTests2, Saved takes raw strings and checks them straight against GameManager.instance.checkPoints. If a name is misspelled it just returns false, which an Assert.True still reports, but an Assert.False would silently pass. StoryTests3 already parses each name through Enum.Parse<CheckPoints> first, so an unknown name throws. StoryTests2 also keeps its own Item lookup and a one-listener On, while the other classes hold variants of the same helpers. I want one copy of each on Harness: the strict Saved, Item, and an On that takes any number of calls. Each class then imports them with using static Game.Tests.Harness and drops its local copy.

I keep Saved string-based rather than taking CheckPoints values. Call sites can then read the same way in every class, and the parse still guards against typos. The class that used the enum overload needs its call sites rewritten to pass names, for example Saved("HSPOpeningDone"). StoryTests2's existing On(() => ...) calls still bind to the params version. In InventoryFlowTests, the method group in Select is qualified as Harness.Item. That file's Item type is also in scope, so the class-qualified name keeps the meaning clear. Harness will need System.Linq and UnityEngine.Events. Every StoryTests2 Saved call should be checked to name a real checkpoint, because any that doesn't will now throw.